The CM2600d measurement-condition classes each report group trait types under different enum names: SpecularComponent/SpecularComponentSCI/OpacityMeasurementMode, Total/Trait/FormattedValue, NoTrait, and others. Callers such as the view models, which decide which combo-box choices to offer, cannot rely on one vocabulary. All classes should report the same set of trait types, with the same meanings.

This class's GetGroupTraitTypes lists SpecularComponent, SpecularComponentSCI and OpacityMeasurementMode. GetActiveGroupTraitType returns SpecularComponentSCI when SpecularComponent is SCI_SCE. Otherwise it returns OpacityMeasurementMode when MeasCondMode is OPACITY, and SpecularComponent when neither holds. Sibling classes use their own names for the same ideas. The view models then compare _type against still other values, such as Outline, Custom and Delta_E94. Because of that, a trait reported by one class may never match any branch in the view model.

I map these onto the shared set: None for the plain case, SpecularComponents for SCI+SCE, and Opacity for opacity mode. The branch order stays the same, so SCI_SCE still takes precedence over opacity. The list, the active-type method and the view-model checks all have to use these names, and the same rename is needed in the other condition classes and view models. A test should pin down the three mappings, including that SCI_SCE with OPACITY reports SpecularComponents, and that the returned list holds exactly those three values.